Several Grasshopper IFC components look like they don't do what their inputs say. The stair type and shading-device type components should take the material, representation map and type name from the inputs with those labels, with the name written as the type's name. Modifying an element's parameters should change only the fields that are wired and leave the rest, such as the name, as they were. Morphing a wall into a building element proxy should keep the wall's entity id and name. I want each of these confirmed, and fixed where needed, and covered by tests so they stay that way.

These fall into two groups: IFC types, and relations/modify. Each has a cheap check through the existing helpers. InDocument gives a document, Solve wires inputs by position and returns the written STEP lines, and StoreyInBuilding gives a spatial parent for elements. Other components are probably being corrected alongside this. What I need here are tests that state the intended behaviour, not the current behaviour.

For the types, I build a material named Steel, a cylinder of height 3 and a representation map from that cylinder. I feed the material into input 1, the map into input 2 and "T1" into input 7, leaving the inputs between them empty. Stair and shading-device types should share this layout, so one loop covers both. The written line should then read a 22-character GlobalId, an empty owner history ($), then 'T1'. A regex on that prefix catches the case where the name lands somewhere else, or where another input such as the GlobalId text is read as the name. A full line match would be brittle because the ids change.

For modify, I make a wall from the cylinder named W1 on the storey. I pass it to ggModifyIFCElementParameters with only input 3 set to "Outer". The output should contain ",'W1','Outer',": the name kept and the next field, probably the description, set. If unwired inputs overwrite fields with blanks or $, W1 disappears and the assertion fails. I am assuming input 3 maps to that field, which still needs a look at the component's input order.

For morphing, the proxy has to replace the wall in the model rather than add a new record. So the line should start with the wall's own "#n=" followed by IFCBUILDINGELEMENTPROXY(, and it should still carry 'W1'. I take the id from the wall's written line, up to the '=', so the test does not depend on any particular number. This test goes next to the existing roof-to-wall check, which uses the same prefix approach.